In DestroyBalloon, the balloon script names the instantiated pop-particle object `temp`. The name does not say what the object is. The same vague names turn up elsewhere in the project, such as `hittt`, `goodAlpha`, `fGoodScale` and `go`. Rename these locals so each says what it holds, and keep the behaviour exactly the same. The code should then read more easily for anyone maintaining it.

Right now DestroyBalloon does the following in order. It stops either rider if one is riding. It instantiates the `particles` prefab at the balloon's position and schedules its destruction after 2 seconds. It then finds the child "balloonParticles" and tints its material according to `textureNumber` 0, 1 or 2, and any other value keeps the prefab colour. The local that holds the instance is called `temp`. That name hides what the object is, and the lookup is repeated in three tint branches, so the meaning gets blurred each time. I am renaming it to `popParticles` because it says exactly what it is: the burst spawned when the balloon pops.

This is a pure rename. The Instantiate call, the 2-second Destroy, the child lookup and the three colour values all stay as they are. I considered pulling the repeated Find/GetComponent lookup into a single Renderer local. I'm holding back because this pass is naming only, and that change would mix in a structural edit. The rename has to reach every use: the Destroy call and all three branches, or the code won't compile. The same kind of clean-up goes into the other scripts in this pass. A compile plus a quick balloon pop at each texture number should show the same coloured particles as before. Since nothing changes at runtime, no new test is needed.